The back-office components still live under the old Brimera.CydaLin.BackOffice namespace, although the component library is now Brimera.CarreWebComponents. Everything should move to the matching namespace so that type names, resource lookups and consumers line up with the library's identity.

This file is the time-tracking pop-up that shows a task's entry and exit proofs. It is declared in Brimera.CydaLin.BackOffice.TimeTracking and imports its localized resources from Brimera.CydaLin.BackOffice.TimeTracking.Resources. The resource marker TimeTrackingText is moving to Brimera.CarreWebComponents.BackOffice.TimeTracking.Resources, and the shared imports for time tracking are moving to Brimera.CarreWebComponents.BackOffice.TimeTracking. If this file stays behind, it no longer resolves the resource type, and the pop-up ends up in a different namespace from its siblings.

A type alias or a global using could bridge the gap, but that would keep the old name alive. So I rename the namespace and the using directive outright, as the Customers and Referentials components do. Generated code refers to fully qualified names, such as the IStringLocalizer casts on ReferentialsText and OpenComponent on ListCard, so those need the new prefix too. Anything outside this library that points at the old namespace probably needs a look. A build should confirm that no CydaLin reference remains, and the pop-up's localized strings should still resolve at runtime.